The quantity-formatting helper in the invoice report code carries a "V2" suffix that no longer means anything, because there is only one such helper and it simply delegates to the smart quantity formatter. The name should be a plain, clear one, so that readers do not go looking for a first version. Quantity output must not change.

When a row's quantity cell text is blank or whitespace, the report falls back to formatting the numeric quantity through `FormatQtyV2`. That method only returns `InvoicePrintableItemNormalizer.FormatSmartQty(value)`. The "V2" suffix suggests a parallel older formatter, which makes the code harder to read. I'm renaming it to `FormatQty` to match the plain naming of the neighbouring helpers, such as the one that calls `value.ToString` with invariant culture.

The rename touches only the private static declaration and the one call site in the quantity fallback. I'll confirm nothing else in the file still refers to `FormatQtyV2` and that there is no existing `FormatQty(decimal)` overload it would clash with. Being private, it can't affect other files. The body stays the same, so output is identical. A test, if anything, should confirm that rows with an empty quantity cell still render the smart-formatted quantity.